The game client no longer compiles against the updated shared definitions. The reinforce action on the tile info panel still refers to a plain-tile info type that is now named differently, and `OptionallyLocalisedString` has become ambiguous. It should build again, and reinforcing from a plain tile, a building or the land page should still target the land.

When the player picks reinforce, the handler decides `landReinforce` from `CurrentTileInfoType` and `ShowLandPage`. The comment says land is reinforced when no objective is in focus: on a plain tile, on a building, or while the land page is shown. Today the plain-tile case is written as `TileInfoType.None`. The shared enums are probably being renamed across the codebase; other files move `Resources.None` to `Nothing`, `Entities.Nothing` to `None` and `MonsterTypes.None` to `RaceNone`. The plain-tile value of `TileInfoType` now looks like `Land`, so I check against that and leave the building and land-page cases as they are. The comment can stay, since it describes behaviour, not the member name.

The file imports both `Lorsalio.Server` and `Lorsalio.Localisation`. `OptionallyLocalisedString` is probably now found in more than one of these namespaces, so I add a using alias that points to the Localisation type. That matches what the sibling files do, and I prefer it to qualifying every use. I still need to confirm that `TileInfoType.Land` really means the plain tile and that no `None` value remains with some other meaning. A test should show that reinforce from a plain tile, a building or the land page passes true to `SquadSelectDialogParameters`, and that reinforce from an objective tile passes false.